The home page shows every membership plan type, including a type that the deployment's settings have switched off. A member who signs in can see, for example, the BlackCard plan when it is turned off. Plans that the configuration disables should not be offered on the home page.

Today the home page lists the membership plans after sign-in, under the "Membership plans title" heading, as a Classic entry and a BlackCard entry, each with its description. An existing test asserts exactly that text. The app already reads settings from LORVINOR_-prefixed environment variables, and AppRun exposes an Environment dictionary for them. A plan type can probably be switched off through a per-type setting such as LORVINOR_MembershipPlanBlackCard. The home listing still needs a look to confirm whether it consults that setting; the stated problem suggests it does not.

I want a test that pins down the visible behaviour. With BlackCard set to "false", the signed-in home page must still start the plan list with the title followed by [Classic], and must contain no [BlackCard] entry. Checking that Classic remains guards against the filter hiding the whole section. The existing full-listing test covers the default case where both types appear. If the listing ignores the setting, the home rendering has to filter on the configured plan types.